When a locked game mode is tapped, the purchase confirmation dialog or the "get more coins" dialog opens without knowing how many coins that mode costs. The dialogs should show and use the selected mode's actual price, as they do elsewhere.

In the game mode selection listener, tapping a mode that isn't unlocked checks whether ControllerScript.getCoins() is at least coinsRequired. If it is, it instantiates the ConfirmPurchaseDialogue prefab, otherwise the GetCoinsDialogue prefab. Neither dialog is told the price. They are loaded from Resources with no constructor arguments, so they have no per-instance way to learn the amount. The episode listener already sets GetCoinsDIalogScript.coinsRequiredToUnlock before opening its coins dialog, so that static field is the existing channel. I'm adding a matching static coinsRequiredToUnlock on ConfirmPurchaseDialogueListener and setting the right one just before each Instantiate call.

The same gap exists in the change-player listener, and for the confirmation dialog in the episode listener, so I'm fixing those too. The dialog scripts need to read the new value, and that still needs a look. A static field holds whatever was last written, so every caller has to set it before opening the dialog. A test should confirm that each dialog shows the exact coinsRequired for the selected mode, both when the player can afford it and when they can't.